The test base class and the example program each carry their own copy of the helpers that find the plug-in's lit lamps, an engine's bell material, and the visible RCS puff quads. The copies have already drifted: the example's lamp lookup does not filter on enabled and checks a slightly different name prefix. Tests also capture console output by hand whenever they draw something other than the panel. I want one shared definition of each lookup, used by both the tests and the example, and one easy way to capture any drawn text.

Right now the test base class defines Lamps by querying FindObjectsOfType for enabled lights whose name starts with "Engine Flames light ", plus Puffs, Bell and Emissive. The example program has its own Lamps, BellOf and Quads. Its Lamps drops the enabled filter and the trailing space, and it filters enabled in the print loop instead. Quads counts quads and guards the loop with q + 3 < v.Length, while Puffs collects colours and only checks q < v.Length. Two versions of the same scene queries will keep drifting, so I'm moving Bell, Lamps and Puffs onto the Flight helper class next to Hidden, where both the example and the tests can reach them. Flight.Lamps keeps the enabled filter and the trailing-space prefix, so the test's Lamps becomes a thin wrapper that only keys the lights by index, and the example's loop no longer needs its own enabled check. Flight.Puffs returns colours, and the example counts them. It keeps the q < v.Length bound, so it probably relies on the mesh always holding whole quads. That still needs a look.

Panel() in the test base captures Console.Out around Page.Panel, and the settings test repeats that StringWriter dance for Page.Draw. I'm generalising it into Said(Action draw), which trims the output, and making Panel call Said(Page.Panel). The settings test still passes with the trimmed string, because EndsWith already works on trimmed text. The System.IO using then goes from that test file.

I'm also removing the unused Sunlight field on Flight and keeping the sun light as a local. The tests that use Bell and Puffs need updating to call Flight.Bell and Flight.Puffs. The existing assertions should still pin down the same behaviour: eight lit puff quads, no puffs after the jets stop, and lamps present in flight but gone after leaving.